On the financial apuração screen (frmApuracao_Financeira), clicking "Detalhar" while the Centro/Plano or Plano/Centro tab has no focused node throws an error. It should do nothing instead of crashing, so users can press the button at any time without losing the screen.

The test opens frmApuracao_Financeira, selects each of the two tabs, xtraTabPage_Centro_Plano and xtraTabPage_Plano_Centro, and calls barButtonItem_Detalhar_ItemClick with null sender and args. Since it expects no exception, the click handler probably reads the focused node of the active tab's tree and uses it without checking for null. On a freshly built form with no data loaded, nothing is focused, so today that access probably throws. The fix belongs in the handler: if the active tab has no focused node, it should just return. Checking the node is better than disabling the button, because the button has to work once a node is selected.

The test needs no data or database, and it must cover both tabs, because each tab probably has its own branch in the handler. I still need to check whether any other tab shares this handler and needs the same guard. The test should pin down that a click with nothing focused, on either tab, raises no exception.